The PMM OR-03 field probe driver has drifted from the shared driver framework and no longer builds with the rest of the field probe drivers. It refers to a probe sensor category, a field-strength unit, serial-port setting types and a multi-value string-parameter form that don't match what the other drivers use now. I want this driver back in line with the current framework. Its behaviour must stay the same: same option lists and defaults, same serial settings, readings still reported in volts per metre. Otherwise the OR-03 can't ship with the other probes.

Today the OR-03 driver sets its ProbeSensorType to Emperical. It builds its string parameters with a flat run of arguments: name, default, then each allowed value. It reports readings in FieldStrengthUnit.Volt_Per_Meter. It configures the serial port through VisaPortParity, VisaPortStopBits, VisaPortFlowControl and VisaSerialEndOut/EndIn values, which probably come from the Elvadex.Hardware.Drivers.Extensions import. The other field probe drivers are settling on a different vocabulary. They use ProbeSensorType.Integrated or ExternalSenzor, StringParameter(name, default, string[] values), FieldStrengthUnit.Vperm, and Visa32.VI_ASRL_* constants for serial setup. This driver has to follow, or it won't compile against the shared types.

For the sensor category I'm choosing ExternalSenzor. The OR-03 selects its sensor through _probeParameter, and RadiCentre, which has a similar setup, is also moving to ExternalSenzor. EHP200A is the one going to Integrated. Whatever code branches on ProbeSensorType still needs a look to confirm that ExternalSenzor gives the behaviour Emperical used to trigger for this probe.

The parameter constructors are where behaviour could quietly change, so I'll keep the exact contents. Post Filter keeps "80Hz" as default with 10/20/40/80Hz as options, and CanHaveCustomValue stays false. That matters because the command is built from the first digit of the value. Freq. Correction keeps "NO" as default with YES/NO. Nr.Reads keeps "3" as default and the same list from 1 to 500 plus SpecialValuesEnum.Auto.ToString(). In each case the default also appears in the list. Passing an explicit array removes the ambiguity of the old variadic form, where the default and the first option looked like siblings. I'm keeping the Auto entry built from the enum, not a string literal as some sibling drivers now do. It reads the same either way, and NrReadOutChanged probably compares against that text.

The serial setup needs the most care. Baud 9600 and 8 data bits stay as they are. Parity none, one stop bit and no flow control become Visa32.VI_ASRL_PAR_NONE, VI_ASRL_STOP_ONE and VI_ASRL_FLOW_NONE. End-out none and end-in on termination character become VI_ASRL_END_NONE and VI_ASRL_END_TERMCHAR. The '*' termination character is both enabled and appended. It has to stay, because every frame ends with it in both directions and reads stop on it. I could add a small local mapping layer to keep the readable enum names. But the other drivers call the Visa32 constants directly, and one convention is easier to maintain than a per-driver wrapper. With those gone, the Extensions using is no longer needed, so I'll drop it.

The read path itself doesn't change. x, y and z are still weighted averages over 10 samples and go to Probe.CalculateProbeFieldOutput with the probe's FieldType. Only the unit name changes, to FieldStrengthUnit.Vperm, which should still mean volts per metre. Callers that convert units downstream should be unaffected, but that's worth checking.

A test should build a PMM_OR03 and check several things. ProbeSensorType should be ExternalSenzor. The manufacturer should be "PMM" and the model list should hold only "OR-03". Each special and device parameter should have the default and option list described above, and Post Filter and Freq. Correction should reject custom values. With a mocked connection, the setup routine should be called with 9600 baud, 8 data bits, the Visa32 no-parity, one-stop-bit and no-flow values, end-out none, end-in on terminal character, and '*' as the termination character. A reading test with fixed x, y and z samples should confirm the result is reported in Vperm.